Under Mono the gear drawing on the graphics form is wrong. The clip that is meant to keep geometry out of the 26-pixel strip at the top and the strip at the bottom is not applied where it should be. Gears come out cut off, or paint over those strips. The picture should be clipped to the same screen area on Mono as on Windows. Separately, the external spur checks in this routine still name the enum member None, not the External member. Those checks should read as what they mean, so the external teeth, cylinder, hub and parabolic overlay keep drawing.

Right now the routine builds r3 in pixels: the tethered or untethered rectangle, where the untethered one is New Rectangle(5, 26, Me.Width - 10, Me.Height - 34). It intersects that rectangle into the Graphics clip straight away. Only after that does it set PageUnit to Inch and call TranslateTransform with sngZeroX(Indx) / g.DpiX and sngZeroY(Indx) / g.DpiX. Windows GDI+ fixes the clip in device space when it is set, so later unit and transform changes leave it alone. Mono's GDI+ keeps the clip in the units it was given. Once PageUnit becomes Inch, it reads those pixel numbers as inches, so a top edge of 26 becomes 26 inches. The clip ends up in the wrong place entirely, and the drawing is either clipped away or not kept out of the strips.

The fix that works on both platforms is to set the clip after the unit change and the transform, expressed in the current world units. I will move the SetClip call below TranslateTransform and pass a RectangleF converted to inches. I divide X and Width by DpiX and divide Y and Height by DpiY. Then I subtract the translation, so the clip origin is relative to the shifted origin. The translation must be subtracted exactly as it is applied, with DpiX for both axes as the existing comment says. So the Y term is r3.Y / DpiY minus sngZeroY(Indx) / DpiX. Mixing those divisors looks odd, but it matches the transform. On Windows the world-space rectangle is converted to device space at the call, so the result there is the same as before.

There are other ways to do this. I could set the clip in pixels first and then reset it after changing units. I could also keep PageUnit at Pixel until after clipping and transform a Region. Both depend on how each GDI+ stores the clip, and that is exactly where Mono differs. Giving the clip in the coordinates current at the time of the call needs no platform branch. The CombineMode.Intersect stays, so any clip already on the Graphics, such as one from a paint event, is still respected. The old comment moves along with the call, plus a note on why it has to come after the transform.

Edge cases: DpiX and DpiY can differ. Width and height therefore each use their own axis divisor, while the origin offset follows the transform's DpiX-only convention. The tethered and untethered rectangles both go through the same conversion. Nothing else in the drawing changes units before the clip is applied, so the pens built from 1 / g.DpiX and 2 / g.DpiX are unaffected.

The enum checks are the second part. In the parabolic overlay for pinion and gear, the choice of DrawSpurExternalTeeth, the pitch, major, minor and base circle guard, the cylinder and the DrawHub call, the external case is tested against ExternalInternalRack.None. The enum probably now names that value External, so each of these comparisons has to change to External. Otherwise external gears would fall through to no branch and lose their teeth, cylinder and hub. I still need to check any other users of that member across the project. The over-pin check tests for Rack and Face, so it stays as it is.

Tests should run the program as it starts under Mono and render the graphics form to a bitmap. They should assert three things: gear pixels appear inside the clip, the top 26 pixels and the bottom strip are untouched, and an external spur pair draws teeth and hub. The spur pair setup that the existing SpurTests build inline should become a shared helper, so the drawing tests and the control tests start from the same gears.